Merge.ByDamerauLevenshteinDistance in derived dimensions snaps values onto match candidates that are much farther away than the given maxDistance. This happens, for example, when a short key like "UK" is contained in a longer candidate. Values with no candidate within the threshold should stay unchanged, so that distinct keys are not merged wrongly.

Right now the loop keeps any candidate whose distance is below minDist, which starts at Int32.MaxValue. The doc comment assumes over-threshold distances come back from StringHelper.DamerauLevenshteinDistance as Int32.MaxValue. That holds only in some cases. When one string contains the other, StringHelper returns the length difference, which can be larger than maxDistance but is still a real number. So "UK" compared with "UK Overseas" yields a finite distance that beats Int32.MaxValue, and "UK" gets remapped. The fix is to accept a candidate only when dist<=maxDistance, in addition to it being the current minimum. I am filtering here rather than changing StringHelper because other callers probably depend on its return values. That still needs a look.

The tie rule stays as it is: strict less-than, so the earlier match value wins. The doc comment needs rewording to describe the real behaviour. The merge test should add "UK Overseas" as a candidate and assert that "UK" still counts on its own, while misspellings still fold into Germany and France.